Every device-polling class in GetData ends a poll by saving its readings through a differently named routine, such as grav_dado, SaveDeviceData or CriaLog, though they all take the same fifteen arguments. We want one consistently named save step across all pollers, so the flow is easier to read and maintain.

In this poller, after WriteXMLData records the poll, the data goes to grav_dado, passing the device name and serial, st_Dat, sb_Val(0), the mib fields, sb_Eve, both OIDs, bc_Ip, mib_Val, st_Gal and st_Sub. The sibling pollers do the same thing under names like db_log, SaveDBData, RecordDeviceData and InsertDeviceData, always with the same fifteen-argument shape. I am moving every call site to a single SaveInventoryReport and leaving the argument lists untouched. Renaming only the callers keeps the change small. Reworking the arguments into a structured object would touch every poller's logic at once, and that is more than is needed here.

The risk is argument order. One comment warns that several parameters are plain strings, so a swap still compiles. I keep each call's order exactly as it is. SaveInventoryReport probably needs to keep the parameter order the old routines used, and that still needs checking. A test should confirm that each field lands in the same stored column as before. I also need to check that grav_dado has no other callers left.